Conditional pricing formulas only understand the single-character comparisons ">", "<" and "=". When a condition is written with ">=", "<=", "<>" or "!=", the amount calculation goes wrong. For ">=" and "<=", the right side keeps a stray "=" and the number conversion throws. For "<>" and "!=", the left expression picks up a stray "<" or "!". Users naturally write these operators in quota conditions. So ">=", "<=", "<>" and "!=" should be accepted and evaluated with their usual meaning, in this calculation and in the other places that parse the same kind of condition.

Right now the condition part s1[0] is tested for ">", then "<", then "=". It is split on that single character, and d1 is compared to d2 with the matching strict operator. A condition like "X>=5" goes into the ">" branch and splits into "X" and "=5", so Convert.ToDecimal on s2[1] throws. "X<=5" fails the same way in the "<" branch. "X<>5" contains ">", so the left side becomes "X<" and is passed to GetJsblz. "X!=5" reaches the "=" branch with "X!" on the left. The cause is that the split ignores the two-character operators.

I keep the existing order of the branch checks and change only the split and the comparison in each branch. Each branch splits on its two-character operators as whole strings, listed before the single character: ">=", "<>" and ">" in the first branch, "<=" and "<" in the second, "!=" and "=" in the third. The comparison is then chosen by checking s1[0] for those forms: "<>" and "!=" mean not-equal, ">=" and "<=" are inclusive, and anything else keeps the old strict or equality test. Conditions that are already valid behave as before. "<>" lands in the ">" branch because it contains ">". "<=" and "!=" contain no ">", so they fall into the later branches as intended. A shared helper would be tidier. But the same inline block is repeated across several files with different variable names, so I keep the fix inline to stay consistent. The right side still has to be a plain number.

The same edit goes into the other files that parse conditions this way. Their comments describing the old ">=" failure need updating. Tests should cover each operator with a value below, equal to and above the threshold. The equal case matters most, because it tells ">=" and "<=" apart from ">" and "<". They should also confirm that "<>" and "!=" both behave as not-equal.